The message handler in ExamineItem builds the argument array for the reflected method call under the cryptic name `os`. A reader can easily take that for an operating-system handle. It should get a name that says it holds the invoked method's arguments, and the behaviour should stay exactly the same.

Right now the handler finds the "SkillExaminationItem" object and the child named by `traget`. It then copies every element of `messageBlock` from index 3 onward into a new object array. That array has `messageBlock.Length - 3` slots. The handler passes it to `ReflectionFactory.ReflectionInvokeMethod` along with `traObj`, `methodName` and `className`. The array is named `os`, which tells a reader nothing, even with the comment about Json.NET keeping longs and doubles. I am renaming it to `args` in its declaration, in the loop bound, in the assignment, and in the call. Nothing else in the method changes.

This is a pure rename. The sizing, the offset of 3 and the element types all stay as they are. If `messageBlock` has fewer than 3 elements, the array allocation still throws, as it does now. This edit doesn't address that. Other helpers nearby are getting similar tidying that inlines temporaries. I'll leave those as they are.

A test only needs to confirm that a message with trailing values still reaches the target method with the same arguments, in the same order and of the same types.